In the PressureTest constructor, the shoulder-box status interface is held in a local named `ss`. That name says nothing about what it holds, which makes the constructor harder to read next to the comment about which sensor is chosen. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The constructor gets the IProbeShoulderBoxStatus interface from the hardware and stores it in a local called `ss`. It then uses that local twice. First it subscribes calibrationSetup_ProbeShoulderBoxStatusChanged to ProbeShoulderBoxStatusChanged. Then it sets currentSensor to 1 when ShoulderBoxStatus is Disconnected and to 2 otherwise. The comment above that line explains the sensor choice, but a reader still has to look back to learn what `ss` is. I am renaming the local to probeShoulderBoxStatus, which matches the interface and the event it exposes.

This is a pure rename inside one method. The variable's scope ends at the constructor, so nothing outside it refers to it, and no other file needs to change. The event wiring, the Disconnected check and the assignment of this.comm stay exactly as they are. I am also leaving alone the fully qualified ZenveNo.GeneralHardware.Auxiliary type names and the explicit delegate construction. Tidying those would widen the change beyond its purpose. No new test is needed. Existing behaviour, such as the sensor picked at construction for each box status, should simply keep passing.